The Positions menu and the right-click menu on the favourite positions grid do nothing today. Users cannot switch GPS tracking on or off, set their position by hand, or save where they are as a favourite. They also cannot import or export favourites as POI files, show favourites or future positions on the map, or rename, use, send, delete or clear favourites. Every one of these entries should work. GPS fixes should reach the server only when the position actually moves, and manual positions should be marked as manual. Without this, sharing a position is only half possible.

The form already has the Positions menu and the favourite positions context menu, the GPS timer SetGPSPos, and the state they need: GPSautoposition, precLAT/precLON, pLAT/pLON, pSetPos, pFaPos, PrefInArea and FutInArea. It also has the shared dialogs FutPos and RenCNT, which are steered by fupHoF and pRENObj/pRENname. What is missing is the wiring. I plan to put all of it in one region next to the service answers, so the Positions behaviour sits in one place.

Every way of setting my position should go through the same path. I add a small private routine that takes a latitude, a longitude and a type, G for GPS or M for manual. It checks SRVconnect, and if there is no connection it calls NoConnSRV instead of sending. Otherwise it stores pLAT/pLON, calls pSetPos.InviaPosizione with pStatus, and invalidates the map. The GPS tick, the manual entry and "use this favourite" all call it, so they behave the same. The tick only acts when GPS is on, a user is logged in and the server is connected. It reads a fix with LeggiPos, and it sends only when the fix is valid and differs from precLAT/precLON. That way a user who stays still does not flood the server.

Turning GPS on creates a new Gps object and calls StartGPS inside a Try. If starting fails, the user sees "GPS can not be started: " followed by the exception text, and GPSautoposition stays 0. The menu tick mark is always set from the final state, so it never shows GPS as on when starting failed. Manual entry first switches GPS off if it is on, because the next fix would otherwise overwrite the manual position. It then opens FutPos with fupHoF = 0 and sends HomeLat/HomeLon as type M, but only if they changed.

The map toggles flip PrefInArea and FutInArea, update their tick marks and redraw the map. When FutInArea is switched on for the first time after login, it loads future positions through execFutPosQuery, guarded by pFutPos1st. Adding a future position from a favourite resets pFutPos1st so that the list is fetched again. The paint code needs a matching block that draws pFutPos rows when FutInArea is set. The test bench reset must clear both flags, because they are shared between the tests.

The context menu takes the description, latitude and longitude of the current grid row when it pops up. Rename reuses RenCNT with pRENObj = 2 and writes the local data afterwards. Send-to-contact asks for a contact name and loads contacts lazily if needed. It looks the name up in pContacts, doubling any quotes in the name for the Select filter, and reports when the name is not one of the user's contacts. It then calls S_InviaPosPreferite and reports success or "Server busy, retry later". Delete removes the row behind the grid's DataView rather than going by index into pFaPos, because the view may be sorted. Every change to the favourites is followed by WriteLocalData.

Tests should pin down several things. A failed GPS start must show the message, leave GPSautoposition at 0 and leave the menu unchecked. A GPS fix must be sent as G, and an unchanged fix must not be sent again, so a later manual update on the server survives the next tick. A manual entry must arrive as M. Adding the current position must put it in the grid and in the local file. The items that switch tabs 4 and 5 should select the right tab. Exporting favourites to POI and importing them again should give back the same favourites.